In the nine-digit colour lock, the field names make the code hard to follow. The stored answer is called `boolJawDigit`, and the current colour of each digit is called `boolDigit`. Neither one holds booleans. Both are int arrays of colour indices from 0 to 2. Readers are misled into expecting true/false flags. The fields should be renamed to say what they actually hold, and the lock's behaviour should stay exactly the same.

Right now `boolJawDigit` holds the nine-entry answer, and each value is a colour index. `boolDigit` is a nine-slot int array. The digit coroutine advances each slot with `(x+1) % 3` and uses that value to index into `color`. `check()` walks the array and stops at the first slot that differs from the answer. The "bool" prefix is wrong for both fields, and "Jaw" gives no clue that the array is the answer. I'll rename them to `answerColor` and `digitColor`, which read naturally next to `color[...]`. I'm not changing the types or turning them into enums, because the arithmetic and the indexing work on plain ints.

Every use has to be updated together: the declaration, the increment and material lookup in the cycling coroutine, and the loop bound, comparison and debug `print` in `check()`. The debug message text stays as it is. Only the variables it prints are renamed. Both fields are private, so nothing outside this class should refer to them, but I'll still search the project for the old names to be sure. The initial answer values and the zero-initialised digits stay the same. A test should show that the lock opens only when all nine colours match the answer array, and that it still rejects on the first mismatch, the same as before. A similar clarity cleanup of unclear names is going into the panel and candle scripts.